TreeHandler is cluttered with redundant code. It has a local variable that only aliases `requestedElement`, and it builds a new `NodeId` from `tree.RootNodeId` through an int cast. The value is already usable directly. This noise makes the handler harder to read and hides intent. The code should say what it means directly, with no change in behavior.

Today the requested-node lookup copies `requestedElement` into `requestedNode`. It never reassigns that copy and uses it only once, for `OriginalNodeId = tree.GetOrCreateNodeId(requestedNode)`. Passing `requestedElement` straight in gives the same result and removes the alias. In the root-node method, `new NodeId((int)tree.RootNodeId)` round-trips the root id through an int. The very next line already passes `tree.RootNodeId` directly to `NodeAttributes`, which suggests it is probably already a `NodeId` or converts to one implicitly. So I can pass `tree.RootNodeId` to `TreeNode` as well. I still need to confirm its declared type so the conversion doesn't change the value.

This is part of a broader sweep for unused or pass-through locals across several files, such as `curpos`, `errorText` and `index`. None of these cleanups should alter output. Existing tests on the returned `RequestedNode.OriginalNodeId` and the root `TreeNode` id should keep passing. If coverage is thin, I'd add a test asserting that the root node's id equals `tree.RootNodeId`.